The audio filter definitions (dialoguenhance, and others like drmeter, deesser, crossfeed, dcshift and acrossover) no longer build against the current Emby.Ffmpeg model. The option-flag members, sample-format enum names and the range argument names of the option definitions they use have changed. Bring these filters in line with the model so the library compiles again, keeping each filter's metadata, pins and option ranges as they are.

Right now dialoguenhance builds its ConstFlags1 from AvOptionFlags.Filtering, AvOptionFlags.Audio and AvOptionFlags.Param. Its input and output pins list SampleFormats.FltP. The original, enhance and voice options pass their ranges as minValue and maxValue. The model now has a combined AudioParam flag, upper-case sample format names like FLTP, FLT, DBLP and DBL, and min/max as the parameter names on OptionDefDouble and OptionDefInt. So every filter written the old way fails to compile. Across files the old spellings are not even consistent; acrossover uses lower-case fltp and dblp. I see no point in adding aliases to the model to keep the old names alive. The mechanical fix is to update each filter to the model's names, and that is simpler and gives one spelling everywhere.

This is a rename with no intended change in behaviour. The flag set still marks the options as audio filtering parameters. The pins still accept only planar float. The ranges stay 0–1 for original, 0–3 for enhance and 2–32 for voice, with the same defaults. The same edit has to go through drmeter, deesser, crossfeed, dcshift, acrossover and probably more filters, and any imports that are no longer needed can be dropped. A test should check that each filter's option definitions still carry the same min, max, defaults and flags, and that the pin formats still match what they were before.